The endless-sniper wave tests, the picker screen tests and the demo program each wire the picker and the endless scene by hand, field by field. The copies have already drifted apart: names differ, and one copy leaves the weapon manager active and gives the star controllers no sprites. I want one description of each scene that the tests and the demo all use, so a new field is wired once.

Right now WaveTests derives from Scene and builds the endless scene in its constructor: the controller, its UI manager and labels, an inactive fail effect, the in-game UI, and an SFSM named "sfsm" whose state has deltaTime 1 and warningFrontWord set, plus two inactive zombie generators. Program builds the same scene in its own Endless method, and Program and ScreenTests each build the picker, with the differences above. I will move Run, Add, Picker, Endless and the star helper into one static class and bring it in with a static using. Endless takes the generator count, because WaveTests needs two and the demo passes four. I will not make it take a warning flag, since only WaveTests wants warningFrontWord; it can set that on the returned state before Run(1.2f). The shared picker follows ScreenTests: inactive weapon manager, six star sprites each.

The SFSM's object name changes to "EndlessSniperSFSM", so I still need to check that nothing looks it up by the old name. With Add and Run no longer coming from Scene, WaveTests moves to GameTest. I need to confirm GameTest gives the same per-test setup and teardown as Scene. The existing wave assertions should pass unchanged, which shows the shared scene behaves like the old hand-built one.